After winning a fight on a rival's land in the void place and clicking through the win result and the rewards, the player should come back to town with the void place still open. It should then offer to take the floor just won ("是否占领第2层"). Today that return does not lead there, so the won floor cannot be taken.

At the end of the reward screen, `FightWinThingHandler` runs a callback that calls `GameUiHandler.instance.uiListShowHandler()`. It passes that callback to a call that probably leads back to town. That call is made the same way for every battle type. My guess is that its default handling rebuilds or clears the UI for a normal return, and that this loses the void place panel and the occupy prompt that should follow a rival's-land win. The call seems to accept further arguments. Rather than add a void-place branch inside the callback, I will pass `true` and a flag that is false only when `BattleHandler.battleType` is 1045, which I take to be the rival's-land fight. Every other battle type should keep the behaviour it has now. I still need to check what those parameters mean in the called method.

The existing test stops once `fightWinResult` appears, so I will extend it through the whole return. It should check that the result shows exp `[FFDE00]40` and coin `[FFDE00]1200`. It should then click through `fightWinResult` and `fightWinThing` and assert the town scene with `nonePlaceFlag2` present. It should also assert the message box asking "是否占领第2层". After clicking ok, the void place must still be there and no `messageBox` may be left. The header comment should now say the rival's land is won and taken.